The interconnect message builder in the TSI protocol class is very hard to follow because nearly all of its locals carry meaningless names such as num1 through num5 and str1 through str6. Its comments even have to explain what these numbered variables mean. This makes the message-splitting logic risky to touch whenever someone needs to debug or extend interconnect output. I want the method's local variables to have names that describe their role, with the comments updated to match. The bytes it produces and every return path must stay exactly as they are today.

UpdateInterconnect builds "DS" messages for a signal. It reads the origin name into three strings via Utils.ReadSwitcherRouterName. It picks either the source grid (for the DA device, keyed by the referenced source) or the signals grid to count values. Then it walks the dynamic columns and packs device/value pairs into messages that stay under MAX_MESSAGE_LENGTH. When they don't fit, it splits across several messages named "Name_0", "Name_1" and so on. Almost every local has a positional name. num1 is the value count, num2 the fixed header size, num3 the running total of pairs handled, num4 the pairs in the current message, and num5 the column index to resume from. str1, str2 and str3 are device, level and name. str4 is the decorated origin name, and s and numArray are the pair and accumulated payload buffers.

The problem is purely readability. The existing comments are largely there to decode the variables ("num3 counts the pairs sent so far and is compared against num1"). I'd rather the names carry that meaning directly. I'll rename them to count, initial_size, total_written, this_written and start_dest_idx. The strings become deviceName, level and name, with originDevice and originName for the header fields. The buffers become buffer and source_buffer, and the list becomes interconnectMessages. I'm doing a rename only, not restructuring the loop. Extracting helpers or rewriting the split logic would risk changing the byte output, and this is about making the current behaviour legible first.

One subtlety needs care. The three strings from the first ReadSwitcherRouterName call are reused as ref outputs inside the column loop, which overwrites them with each column target's parts. The old code copied str1 into a local called deviceName before the loop, so the header keeps the origin device. With str1 itself becoming deviceName, that copy has to take a different name, originDevice. Every header write, in both the empty-count branch and the normal branch, must reference originDevice and originName, never the loop-mutated deviceName. Getting this wrong would silently put the last column's device into the header. Similarly, the DA lookup Tables.GetSourceEntry must still use the origin's name part. It runs before the loop, so the renamed name still holds the origin value there.

The comments need to follow the new names. The size-budget explanation mentions num5, the chunk-naming note mentions num5, and the running-total note mentions num3 and num1. These should refer to start_dest_idx, total_written and count, with the wording otherwise unchanged. The 320 and 28-byte figures in the comments stay as they are. I'll keep the cast-heavy string.Format calls and the `(List<byte[]>) null` return for a missing DA source entry untouched, since callers may depend on the null.

Nothing outside this method should change. All the renamed identifiers are locals, and the signature and return type are unchanged. The catch block still logs and returns whatever was accumulated.

A test should compare output byte-for-byte before and after the rename across the interesting paths. These are a signal with zero values, which yields a single DS message with count 000. Another is a signal whose pairs fit in one message and so keeps its plain name. A third is one large enough to split, to check the chunk names, per-chunk counts and resume column. Then a pair too long even for an empty message, which should log and be skipped. Finally a DA-device origin with and without a matching source entry, where the missing case returns null. The case with a level in both origin and column targets is worth pinning too, since it exercises the reused ref strings.